Scanning the folders selected in the file browser is unreliable. The background scan reads the browser's selection and rows directly, which is probably touching UI controls from the wrong thread. When the scan ends with no data collected, the completion step never runs and the timer keeps polling. Separately, looking up a tester by a caption that has no backslash throws instead of simply finding nothing. Scans should finish cleanly, and a malformed caption should match no tester.

The scan routine runs on `sThread`. It starts by calling `ResetDataview()` and then reads `ShellViewer.GetSelectedRows()` and `ShellViewer.GetRow(rowHandle)` directly. Those are UI control calls, and from a worker thread they probably raise cross-thread errors or behave unpredictably. `ResetDataview` likely touches bound controls too. So at the start of the scan I only clear the `FolderAndFiles` data, and I route both viewer reads through `this.Invoke` with `Func` delegates so they run on the UI thread. Clearing the data here rather than resetting the view also makes `FolderAndFiles` null when nothing is selected or nothing gets populated.

The timer handler currently waits for `FolderAndFiles != null` as well as `!sThread.IsAlive`. With a null result that condition never holds, so `CompleteDataSet` never runs. I reduce the check to `!sThread.IsAlive`. I still need to confirm that `CompleteDataSet`, and whatever it calls, copes with a null `FolderAndFiles`. The existing comment says `sThread` must already exist when this handler runs, so dereferencing it stays fine.

In the tester lookup, `Split(...).GetValue(1)` throws when the caption has no backslash. I check the part count and return null, which is what the method already returns when no tester matches.

Tests should cover these cases:
- a scan with no selected rows still reaches completion;
- a scan with selected rows populates without thread errors;
- "ITester:\name" finds the tester;
- a caption with no backslash returns null.